In the controller's response decoders for the segment-count and threshold getters, the local variables that hold decoded values have names that do not describe what they hold. The segment-count decoder stores its three bytes in _Slope, _Slope_1 and _Slope_2. The threshold decoder stores its minimum and maximum in _Slope and _Slope_1. This makes the code misleading to read and review, and it invites copy-paste mistakes. Each variable should be named after the value it carries: the segment count with its minimum and maximum, and the threshold minimum and maximum. Decoding behaviour and return values must not change.

Each of the two decoders takes the response parameters, clamps count to 3, and decodes up to three values in order. It stops early when count is 1 or 2. The results go into an Arguments tuple that carries count. For the segment count the values are three UInt8s. For the threshold they are an OcaDBr array followed by two singles. The problem is purely in naming. The locals are called _Slope, _Slope_1 and _Slope_2 even though they hold a segment count and its bounds, or a threshold minimum and maximum. The names look like a slope getter's variables reused without renaming, so anyone comparing the decoder against the property's meaning gets confused.

I am renaming locals only. For segments they become _NSegments, _MinNSegments and _MaxNSegments. For threshold they become _MinThreshold and _MaxThreshold, and _Threshold keeps its name. The decode calls, the order of decoding, the count handling and the tuple positions all stay exactly as they are. The public signatures, such as GetNSegments returning Arguments<byte, byte, byte> and GetThreshold returning Arguments<OcaDBr[], float, float>, are untouched, so no callers need updating. I considered also exposing named fields on Arguments instead of positional ones, but that is a wider API change that would ripple through every generated getter. Local clarity is all that's needed here. I'm doing the same kind of tidy-up in a couple of sibling files, where a decoded media-port array and a source-or-sink value were held in variables named remaining and status. It is the same rationale: the names should reflect the payload.

Since nothing observable changes, a test only needs to pin down the existing behaviour. It should feed a response with count 3 and check that all three values land in the right tuple positions. It should also cover counts of 1 and 2, confirming that the undecoded trailing values stay at their defaults of zero. Finally, it should cover a count above 3 and confirm it is clamped to 3.